The generated field getters in the ApiDataContract classes write `fieldValue = (object)x` when assigning a field to the object-typed out parameter. The cast adds nothing but noise. These getters should assign fields directly, consistently across every contract class, so the generated code is easier to read and maintain.

In this file the getter switches on fieldId and sets the out parameter from isExpirationOptionEnabled, expirationTimeOnRescuedCS and daysToExpire, each with an explicit (object) cast. It then returns the matching ...FieldSpecified flag. The out parameter is typed object, so C# already converts implicitly. Value types and enums get boxed, and strings and lists are plain reference conversions. The cast therefore changes neither what is stored nor the boxing, and dropping it leaves behaviour identical. The bool is still boxed and returned even when unset, and the result still reports only the flag.

The same pattern exists in many other contract files, including enum, string, int and List fields. I apply the edit everywhere for consistency. I leave the `(object) new List<...>()` defaults for null lists as they are, since those are not field reads. No new test logic is needed. Existing getter tests should still pass, confirming that values and Specified results are unchanged, including the default-value-with-false case.